When a game is started or loaded, the lesson progress flags `l2` to `l5` in `SaveGame` can come on too early. If any of the first four saved lesson slots holds a given lesson number, the matching flag is set even though the earlier lessons are not done and the menu is not loading. This breaks the intended order, where each lesson counts only after the ones before it. Each flag should be set only when its lesson is in one of the five slots, every earlier flag is already set, and loading is true.

Each check for `l2` to `l5` is written as one long chain: `less1 == N || less2 == N || ... || less5 == N && l1 && ... && GetComponent<Menu>().loadingTrue`. In C#, `&&` binds tighter than `||`. So the prerequisite flags and the loading check attach only to the `less5 == N` comparison. A match in `less1` to `less4` sets the flag with no other condition. With a draw such as 4,4,4,6,5, `l2` becomes true from `less1 == 4` alone and `l4` from `less4 == 6`, even though `l1` is false. Because of that, the else-if branch that calls `RandomLessons()` is also skipped when it should run.

The fix is to wrap the five slot comparisons in parentheses so that the whole "lesson present in any slot" test is joined by `&&` to the earlier flags and `loadingTrue`. I could also pull this into a helper that checks the slots against a number, or use nested ifs. But grouping the comparisons is the smallest change, keeps the four blocks parallel, and leaves the else-if structure alone. One side effect: the condition will now be false more often, so the `saveLessons && loadingTrue` branch will call `RandomLessons()` more often. I should check that this re-roll behaves as intended when it runs several times in one pass.

A test should seed `Menu.random` so the first draw holds none of the first lesson (the one `l1` probably tracks), run `NewGame`, wait briefly, and assert that `l1` through `l5` are all false. Under the old code, that same seed would have turned on `l2` and `l4` too early.